An attack-type support currently damages the boss for a percentage of the boss's maximum HP, not of what is left. That scales with the boss instead of the player's toys. Support hits should deal the toys' attack, like other toy damage. Supports spawned for display should also get a working game controller reference.

Right now, when an ATTACK support fires and there is both a target teki and an appeared boss, it multiplies targetTeki.HP by ApplyPerHp / 100 and passes that to DamageBySkill. The comment admits HP is the boss maximum, so every hit is a flat slice of full HP no matter how strong the toys are. Elsewhere, CalculateFinalDamage now sets CurrentUser.toyDamage from the soldier damage times each support's toy damage rate at its owned level. The attack should go through the game controller's toy-attack path, using equipIndex and this support's position, so damage and any hit effects come from one place. I'm keeping the target and isBossAppeared guard as it is.

The display copy made from attackAnim under SupportObjectContainer never gets _gameController. Anything it does through the controller would probably fail on a null reference, so I set it before InitAsDisplay. A test should check that a support hit reduces boss HP by the toys' damage and not by a percentage of the boss's maximum HP. It should also check that nothing fires before the boss appears.